UI tests that wait for a window by title can latch onto a window that was already open before the test started, such as a leftover from an earlier test or another open window whose title matches. Tests then act on the wrong window and fail or hang. A test should wait only for a window that the program under test newly opens.

Today WaitForWindow runs xdotool search --onlyvisible --name with the title and takes the last id from the output as soon as anything is printed. It polls 60 times, 500 ms apart, and returns 0 if nothing matches. Because it matches by name only, a short title like "Web" can probably match windows the test did not create. Any window with the title that is visible before StartProgram runs is returned at once, even if it is stale. I want callers to take a snapshot of the matching windows before they start the program, then wait for a window that is not in that snapshot.

I'll move the search into a VisibleWindows helper that returns the ids as a List(Of Long), skipping blank lines. WaitForWindow then takes an optional iOthers set and removes those ids. With Nothing it keeps its old behaviour of returning any match, so other callers still work. The StartTests cases should snapshot with the same title they wait on. A test should pin down that a window already open before the start is never returned.